The essay Excel import and export both fail on ordinary data. Importing a sheet creates essays with no English content set, even though the model requires it, because the file carries no essay text. Exporting stops with nothing saved as soon as one essay has no article type. Both should go through: imported essays get empty content, and export tolerates a missing article type.

The import loop reads every used row from row 1 and fills `MyEssay.EssayEngTitle`, `EssayChnTitle`, the theme from column 3, the description and the memo. It never touches `EssayEngContent`. Since the model requires that field, the new essays probably fail validation or the database insert. The spreadsheet has no essay text at all, so there is nothing to read. I set `EssayEngContent` to an empty string on each new essay so the required field has a value. I keep the content out of the column layout because a content column would change the file format. I also update the comment on the loop so it says the content is deliberately left empty.

On export, column 4 is written from `item.ArticleType.ArticleTypeName`. As the existing comment says, a null `ArticleType` throws, and the catch then returns null without saving, so one essay without a type loses the whole export. I write an empty string in that case instead. That keeps the column positions the same and matches the fact that import never reads column 4 anyway. Tests should check two things: an imported row yields an essay with empty, non-null English content, and exporting a list that includes an essay with a null `ArticleType` saves the file with column 4 blank for that row.